The magnifier popup in the WPF viewer ends up away from the mouse cursor on displays that are not at 96 DPI (scaling above 100%). It should stay centred on the cursor at any display scaling, so users see the region they are actually pointing at.

Today Magnify converts the mouse position to screen coordinates with SourceView.PointToScreen, which gives device pixels. It then sets popup.HorizontalOffset and VerticalOffset to that point minus half of PopupWidth and PopupHeight. A popup with absolute placement reads its offsets in device-independent units of 1/96 inch. At 96 DPI the two units match, but at higher DPI the popup is pushed further out in proportion to the scale factor. The fix is to divide the screen point by DPI/96 before subtracting half the popup size. PopupWidth and PopupHeight are probably already in WPF units, so they stay as they are.

A Graphics object for SourceView is already created further down for ConvertCoordinates. I'll create it earlier and read DpiX and DpiY from it rather than add a second way of finding the DPI. X and Y each use their own axis value. The view's DPI is assumed to match the screen the popup lands on; a per-monitor setup with mixed DPI probably still needs a look. A test should check that at 96 DPI the offsets are unchanged, and that at 144 DPI a point at device pixel 300 gives 200 minus half the popup width.